Once a MotionBlur exists, the game cannot show anything. From construction onward it keeps its own buffer bound as the render target, so every frame is drawn off screen and never reaches the back buffer, and the game cannot present. Callers must also unbind it themselves and remove it from the game's components before disposing it. The wanted behaviour is that frames keep going to the screen. Each new frame should show the previous blended frame over it at the blur's roughly 71% opacity, and Final should clean up fully.

Right now the constructor clears the device and then binds colorBuffer, so all later rendering goes into it. Draw blends colorBuffer with AlphaBlend over whatever is bound, which is colorBuffer itself. It then rebinds colorBuffer and draws it onto itself with Opaque. Nothing ever reaches the back buffer, and a texture sampled while it is the bound target is not something to rely on. Final only calls base.Final, so the component stays in the game's draws with a buffer that is never released. The test works around both problems by unbinding and removing the component by hand.

I want rendering to stay in the back buffer. The constructor should bind colorBuffer only long enough to clear it to transparent, then unbind. Draw blends the stored buffer over the new frame with NonPremultiplied, so the tint's alpha sets the weight. It then reads the back buffer into a frame array sized to the back buffer and uploads that into colorBuffer for the next Draw. I could instead keep drawing into a target and ping-pong between two of them. A CPU readback is simpler and avoids sampling a bound target, though it probably costs more per frame. On the first frame the buffer is transparent, so that frame shows as it is. Final must remove the component from Game.Components before disposing colorBuffer, so no Draw runs on a released buffer.

The test should check that no render target is bound. It draws a red frame and expects red back. It then draws a blue frame and expects red near 71% and blue near 29%. Last, it checks that Final has removed the component.